After taking its serve stance, the AI waits a flat 1.5 s and then serves once any challenge has ended. A challenge ends in a reset and a new stance, which restarts the serve, so the old wait should not then serve as well. A serve caught by a challenge should be dropped rather than delivered late.

Today the AI's serve coroutine takes the stance and sets aiStrokeScript.isServing. It then does a fixed WaitForSeconds(1.5f) and only afterwards waits while challengeInProcess is true. After that it always runs serveBall. A challenge that starts during the 1.5 s goes unnoticed until the wait ends. Once the challenge is over, the old coroutine serves anyway. But a challenge always ends in resetPoint and a new stance, and that restarts this coroutine. So the serve can end up running twice, or running against a point that has already been reset.

I'll replace the fixed wait with a per-frame loop that runs until Time.time passes the 1.5 s deadline or a challenge begins. After the loop, I call serveBall only if no challenge is in process. This drops a serve that a challenge catches, instead of waiting the challenge out. The summary comment needs to say this too. A test should start a challenge within the 1.5 s and check that no serve follows from that coroutine. It should also check that the serve still comes 1.5 s after the stance when no challenge starts.